In the in-power-transfer FOD test, one subtest checks three fields of the TPR's PLAPX packet in turn: the alpha value, Alpha_FM_DC and G_Coil_Tx. Today each check overwrites the subtest's result, so the last check decides the verdict. A wrong or missing alpha value or Alpha_FM_DC can be hidden by a later match, and the subtest reports PASS while a field is wrong. The subtest should pass only when all three fields hold their expected values. Any mismatch or missing field should leave it in ValidationError, so real failures are not hidden.

Right now subtest2 is written three times in a row. The alpha check runs first, then AlphaDC against 408, then GCoil against 50000. Each branch calls UpdateTestResult with PASS or ValidationError. Because every call replaces the previous result, a failure in an early check is wiped out by a later PASS. The comment above the block even admits it: the last check decides the final result. That is the bug. A mismatched Alphavalue followed by correct Alpha_FM_DC and G_Coil_Tx ends up as PASS.

I want the error to stick. In the AlphaDC and GCoil checks, the passing branch should keep ValidationError if subtest2 already has it, and set PASS only otherwise. The failing branches, both a wrong value and missing data, assign subtest2.TestResult = ValidationError directly and still call UpdateTestDesc with their messages. I could build a separate local flag and set the result once at the end. Reading the existing TestResult keeps the change small, though, and keeps each check's description next to its own verdict. The first check can stay as it is, since nothing runs before it that could be masked. I still need to confirm what UpdateTestResult does beyond setting the result, to be sure that plain assignment on the error path loses nothing. I also need to check whether UpdateTestDesc appends or replaces. If it replaces, a later failure's message would hide an earlier one, even though the verdict would now be right. I'll update the comment so it states the new rule.

Tests should pin down these cases. All three fields correct gives PASS. A wrong alpha value with the other two correct gives ValidationError. A wrong Alpha_FM_DC with a correct G_Coil_Tx also gives ValidationError. A missing AlphaDC or GCoil parameter gives ValidationError with the "data not found" description. The PLAPX timing entry is still recorded whatever the verdicts are.